The XY slider control misbehaves in three ways. Created from code with only a Context, it never sets up its paints, so drawing fails. With right or bottom padding, the handle's reset position and starting position are off-centre and do not match the current value, because the padding is not fully taken into account. The value labels also assume two lines of text, so a label with no unit text breaks layout or throws. I want the handle placed correctly inside the padded content area, and labels positioned correctly whether or not a unit label is set.

The single-argument `XYSlider(Context)` constructor has an empty body. The other constructors probably call `CreatePaints()`, and drawing uses paints such as `_xTextPaint` and `_yTextPaint`. A slider built in code, not inflated from XML, would then reach drawing with null paints. The fix is to call `CreatePaints()` there as well. I should check that no constructor chains into another one, which would create the paints twice. Creating them twice would waste work but should not break anything.

The reset animation and the first placement both map a fraction to pixels. They multiply it by `MeasuredWidth - PaddingLeft` (and `MeasuredHeight - PaddingTop`) and then add the left or top padding. That span still includes the right or bottom padding, so the handle lands too far right and down. The `Clamp` against `MeasuredWidth - PaddingRight` only hides the error near the far edge. The correct span is the content size: width minus both horizontal paddings, height minus both vertical paddings. With that, a fraction of 0.5 gives the true centre of the content area, and the old comment about "even" padding no longer applies. It was misleading anyway, so I'll replace it with a plain statement. The touch-to-value code probably does the inverse mapping, and it still needs a look. If it already uses the content size, the handle and the value will now agree. If it doesn't, it needs the same correction, or the reported value will drift from where the handle is drawn.

The label code calls `GetLineWidth(1)` and `GetLineBottom(1)` on `layoutY` and `layoutX`. This assumes `GetLabelText` always returns a value line plus a unit line. When no unit label is set, the `StaticLayout` probably has only one line, so index 1 is out of range. Asking for the last line with `LineCount - 1` handles both cases. With a unit label it is still line 1, so nothing changes there. Without one it is line 0, the only line. A `StaticLayout` always has at least one line, so the index is never negative. `GetLineBottom` of the last line is also the full text height, which is what the flip-above check, the X label's vertical start and the final offset of `pointY` really need.

I'm choosing this over dropping the line-based logic altogether. Using `layout.Height` for the vertical checks would work, but the horizontal overflow test is meant to measure the unit line's width, and `LineCount - 1` keeps that intent. The layouts are built with `canvas.Width` as the width, so wrapping is unlikely. If a long label did wrap, the last line would be a fragment, not the unit label. I'll accept that; the comment will say the last line is the unit line only when a unit label is set.

Every place that indexes line 1 has to change together: the right-overflow test for Y, the below/above flip and its shift, the X label's vertical start and left-edge test, and the final offsets of `pointY`. If I miss one, the single-line case still throws.

Tests should cover several things. A slider built with only a Context should draw without throwing. With uneven padding, for example a large right and bottom padding, a reset should put `_current` at the centre of the content rectangle. With uneven padding, the initial placement for given `_xValue` and `_yValue` should map the min and max values exactly to the padded edges. Finally, drawing with an empty X or Y unit label should work near each edge, so that every flip branch runs on a single-line layout.